Two methods in the file-import code, one that lists matching files and one that downloads them, use a local boolean misspelled as "uprefixed". It means the prefix is empty or whitespace. The misspelling makes this logic harder to read and search for. The name should be spelled correctly in both places, and behaviour should stay the same.

Both the file-listing method and DownloadFiles compute `string.IsNullOrWhiteSpace(prefix)` into a local named `uprefixed`. They then branch on it. When it is true they go to the unprefixed path (GetUnPrefixedFiles or DownloadUnPrefixedFiles, matched by identifier). Otherwise they go to the prefixed path, which uses the prefix and separator. The comment at the top of the first method already says this: an empty or whitespace prefix selects matching by file name without extension. The variable name just drops a letter, so it reads like a typo and does not match the "UnPrefixed" method names it chooses between.

I'm renaming the local to `unprefixed` in both methods and leaving the condition, the branches and the null handling on the download result as they are. These are method-scoped locals, so nothing outside each method can refer to them, and no callers need to change. There is no behaviour to pin down with a new test. Existing tests covering the prefixed and unprefixed paths, including whitespace-only prefixes, should keep passing as they are. It may be worth a quick search for the same misspelling elsewhere in the project.